When a customer's loyalty view is built, a program shows up several times: once for each of its batches and again for its total. Each program should appear only once in the Loyalties list, still showing its running points total.

Right now the first loop goes over the batches and adds the LoyaltyModel fetched with GetItemByKey for each batch's LoyaltyProgramID. The second loop goes over the point totals and adds the program again. Nothing removes repeats, so a program with two batches and a total is listed three times. Both loops set Tag from PointsRunning, so the value is the same either way. The repetition is only in the list.

I'll add a guard in both loops: add the loyalty only if no entry with the same ID is already in the list. Tag is still set before the check. I'm matching on ID rather than object reference because I can't be sure GetItemByKey returns the same instance each time. The comment above the second loop describes the old duplicating behaviour, so it needs rewriting. A test should give one program two batches plus a total and assert it appears exactly once with Tag equal to PointsRunning. It should also check that a program that has only a total is still listed.